The account status code still uses the old Valralio-prefixed names for the media client, the server view model, the item type, the sign-in dialog, the string resources and the default HTTP header settings. The rest of the app, such as the relay helper and the page view models, now uses the Plex-prefixed names, so the account code no longer fits with it. The account code should use the same names. Its public auth-token property and activation-code method should follow that naming too, because other code calls them. Sign-in, sign-out, user switching, server listing and the header values sent must all behave exactly as they do today.

The account status class wires together sign-in, the household user picker, the server list and the relay. Right now it refers to ValralioServerViewModel for CurrentServer and AvailableServers, and it builds ValralioClient instances through FromMyValralioAccessToken. FromDevice takes a ValralioItem. It opens and closes ValralioSignInModelContent. It reads strings from ValralioResources, and it fills ValralioDefaultHttpHeaders with XValralio* values before UpdateAccountState runs. Its own public surface also carries the old prefix: the ValralioAuthToken property, RequestValralioActivationCode, and the AllGamersCanAccessValralioContent check it makes against MainViewModel.

The need comes from the code around it. The relay helper already holds a PlexServerViewModel. It calls PlexClient.FromMyPlexAccessToken with Account.PlexAuthToken and toasts through PlexResources.AppStrings. The page view model reads PlexResources as well. The default headers now live in BraviNor as PlexDefaultHttpHeaders, with XPlexClientPlatform, XPlexVersion, XPlexClientIdentifier and the rest. This class has to match those names or the callers into it will break.

I'm renaming the identifiers outright instead of putting using-aliases at the top of the file. An alias would keep this file compiling against the new types. But the relay helper reads Account.PlexAuthToken, and no alias can rename a member of my own class. Aliases would also leave two names for one type across the project. I keep the rename to what the rest of the code expects. ValralioServerManager, ValralioServerInfo, ValralioConnection, ValralioConnectionType, ValralioAccountStatusKind, ValralioUsername, ValralioUserEmail and CheckValralioAuthenticatedStatus keep their names. The other callers still use several of those, for example ValralioServerManager.Current and ValralioAccountStatusKind.SignedIn in the relay helper and pages. Renaming them here would be a separate job.

Behaviour has to stay identical, and a few places need care. Sign-out sets the auth token to null through the property setter, so the server manager's access token is cleared too. The renamed property must keep that setter body untouched, and the comment that names the setter should follow the new name. User switching uses _loginAuthToken, not the current auth token, and that must not change. The header values stay as they are, including the product string "Valralio for Xbox 360": only the property names change, not the text sent. The new header class also has XPlexDeviceNotificationToken and DeviceClass, which this code never set before, so I leave them alone. The XML doc cref references in FromDevice should name PlexItem and PlexClient so the docs still resolve.

Because PlexAuthToken and RequestPlexActivationCode are public, I still need to search the project for every remaining use of ValralioAuthToken and RequestValralioActivationCode outside this file. That includes XAML bindings, which the compiler won't catch. AllGamersCanAccessPlexContent and PlexSignInModelContent must exist under those names in MainViewModel and the dialog code. That is probably part of the same rename, but I need to confirm it.

For verification, the build is the main guard. Beyond that, a test or manual check should cover four things. The outgoing request headers should carry the same values as before once startup runs. Signing out should leave PlexAuthToken null and the server manager's token cleared. A switch-user request should still be built from the original login token. Refreshing servers should add a PlexServerViewModel only for Ids not already in AvailableServers.